The USB port power buttons on the self-test screen call the V850 interface's UsbPowerOnOff with a port number and a bare 1 or 0. Nothing at the call site says which number means power on and which means power off. Only the comment above the first handler explains it, and that comment can drift from the code. These values should read as "on" and "off" by name. The behaviour must stay exactly as it is: the same port numbers and the same values reach the hardware. This belongs to the wider effort to replace unexplained numbers in the self-test and port-monitor code.

There are click handlers for button_USB0 through button_USB4. The ones for USB1 to USB4 first set UsbTestCall to true. Each handler then checks whether the button's BackColor is ButtonFace. If it is, the button is shaded to ButtonShadow and UsbPowerOnOff(port, 1) is called. Otherwise the colour goes back to ButtonFace and UsbPowerOnOff(port, 0) is called. After that the handler calls tabControl_SelfTest.Select() and Application.DoEvents(). So the button colour is the only record of the port's power state, and the second argument is a magic number whose meaning lives in a comment.

The fix is to give the two modes names and pass those names in all ten calls. I'll use a small enum with On and Off members rather than loose int constants. The brilliance limits elsewhere become named constants such as PNL_BRILL_MAX and PNL_BRILL_MIN, but on and off are two states of one setting, so grouping them as an enum fits better. The tab indexes follow the same enum pattern with TABNumber and OWN2KTP. I'll cast to int at each call site instead of changing the signature of UsbPowerOnOff. That method sits in the V850interface layer and probably feeds lower-level code expecting an integer, so changing its parameter type would spread beyond this cleanup. I'll also resist merging the five nearly identical handlers into one shared helper. That would be a reasonable refactor, but it changes structure, not just readability, and this pass should be purely mechanical.

The one thing that must hold is the numeric values: On has to be 1 and Off has to be 0, matching what the handlers send today. I'll assign those values explicitly rather than rely on declaration order, so reordering the members later cannot silently swap power on and off. I still need to check whether UsbPowerOnOff accepts any other mode value. If it does, the enum could name it too, but I won't invent a member without knowing its meaning. The port numbers 0 to 4 stay as literals, because they map directly to the button names.

Elsewhere in the same sweep, literals are being replaced with names. Panel and LCD brilliance limits and defaults get constants. Tab indexes compared against SelectedIndex get enums in both the self-test form and the NMEA 2000 port monitor. The PGN handle array size and its stop loop share MAX_ACTIVE_PGN. The new enum has to be declared where this NN4SelfTest file can see it, probably alongside the other self-test definitions. The comment above the first handler, which mentions 1 and 0, should still read correctly once the names are in place.

A test should confirm that (int)UsbPowerControlMode.On is 1 and (int)UsbPowerControlMode.Off is 0. It should also confirm that toggling each of the five buttons twice sends (port, 1) and then (port, 0), with the shade-then-restore colour sequence unchanged. Where a stub of UsbPowerOnOff can record its arguments, comparing the recorded calls before and after the rename is the simplest guard against a swapped value.